The band-field builder in the export screen copies `spec`, `tf` and `error` into extra locals (`bf`, `f`, `e`) just so the value-changed callback can use them. That duplicates names for no reason and makes the method harder to read. Other spots have similar noise, such as needless `(object)` casts in `Loc.F` arguments. Clean this up so each value goes by one name, with field validation, error visibility, border colours and the tooltip behaving exactly as now.

Right now the method that builds a band field makes a label `error` and a text field `tf`. It then copies `spec`, `tf` and `error` into `bf`, `f` and `e` before registering the value-changed callback. Inside the callback it writes `values[fieldIndex]`, checks the value with `BandValueValid(bf, …)`, switches `e` between hidden and visible, and colours all four borders of `f` Ink or Crimson. After that it sets the starting state, but it mixes the names: it uses `spec` and `tf` and also `e`. Finally it returns `AttachTooltip(col, bf.Tooltip)`.

These copies look like the habit of capturing a loop variable to avoid closure-capture bugs. But none of these variables is a loop variable, and none is reassigned after the callback is registered. So the lambda sees the same values either way. I'll drop the aliases and use `spec`, `tf` and `error` everywhere, including the tooltip call. That keeps one name per thing, and the initial-state code and the callback then read the same way. `fieldIndex` and `values` are already captured directly. I should still check that `fieldIndex` is a parameter or a local that is never changed after this point. If it comes from an enclosing loop, the capture concern belongs to it, not to these three.

Nothing should change in how it behaves. A test, or a manual check, should confirm three things. A stored invalid value shows red with a visible error on first build. Typing a valid value hides the error but keeps its space in the layout, and the borders go back to Ink. `RefreshExportHints` still fires on every edit. Dropping the `(object)` casts elsewhere is probably fine if `Loc.F` infers its argument types, but that needs checking.